Nothing checks the start-up path where the server's version check offers a changed config table. If that path breaks, players would silently keep the bundled tables, or download the same table on every launch. I want coverage showing that a changed table, such as a play-mode table whose unlock level differs from the bundled one, is downloaded and takes effect in the running game. On the next start, the saved copy should be used as-is, with no second download, and its effect should still be visible in the menus.

The existing tests in this class drive the game through its scenes and check things like the current play mode, but none of them point the test server at altered tables. To build the case I take the bundled PlayModeConfig text from Resources and change the UnlockLevel="10" entries to UnlockLevel="1". I put that in a fresh tables directory and point the test server at it through an environment variable. Whether the server already serves tables from a directory that way still needs a look; if not, the fake server and its version check have to learn it. The game data directory is also fresh, so nothing leaks in from earlier runs.

For the first start I wait until the data config reports unlock level 1 for DeathMatch_Team_KOH, which proves the download was applied. Then I record the write time of the saved file, C6.txt, which is apparently where the client keeps this table. Before restarting I wait for Loading_NGUI and for the user's data to reach the server, so the profile exists. On the second start the in-memory config would still hold the downloaded values. So I reload the bundled text into it first. Otherwise the test could pass without the saved copy ever being read.

The proof has two parts. Choosing KOH from the mode menu must reach RoomUI with DeathMatch_Team_KOH as the current mode; that probably only works because the level gate was lowered. The saved file's write time must also be unchanged, which shows nothing was downloaded again. The data config is a shared singleton and the variable is process-wide, so the finally block clears the variable and restores the bundled table whatever happens.